Two agenda bugs need fixing. A new operation day whose date is later than every existing one shows up at the top of the date list, not the bottom. And clearing an operation out of a slot leaves that operation on the selected day. Both should behave correctly.

When a day is added, the code finds the first entry in OperationDates with a later date and inserts before it. If there is none, FirstOrDefault yields null and IndexOf(null) gives -1. Math.Max then clamps that to 0, so the newest day goes first and the order breaks. The comment even describes this clamping. The right fallback is to append, so I'll use OperationDates.Count when the index is negative. Clamping to Count instead of 0 would not help, because -1 never exceeds it. I'll update the comment too. A test should add days in ascending order and assert the list stays sorted, and also cover inserting into an empty list and into the middle.

When a slot with an operation is cleared, the operation is removed from _agendaRepository but not from SelectedOperationDay. The day probably keeps a stale reference, so I'll call RemoveOperation on it. I'll use a null-conditional because no day may be selected. Slots without an operation are still emptied, but skip the removal. A test should confirm the day no longer lists the removed operation.